The runway screen tests keep their own copies of the online-setup helpers (start an authorized fresh save in its own contest week, read the current contest, post another player's entry). The copies can drift and keep a separate week counter. Both test classes should share one setup.

RunwayTests already has StartOnline, CurrentContest and PutOtherEntry as private statics. RunwayScreensTests repeats all three almost word for word. Its StartOnline bumps its own sWeeksAhead, which starts at 50, so its tests pick contest weeks apart from RunwayTests only because of that gap. Two counters that have to stay apart is fragile. The server lives as long as the process, so a clash would put two tests in the same contest. I'll make the three helpers internal in RunwayTests and have the screen tests call them through the class name. Then there is one week counter and one copy of the entry-posting code.

Moving them into a new shared helper class would also work, but RunwayTests already owns and documents them, so widening their access is the smaller step. Both classes still reset ServerTime.addHours in Dispose. With one shared static counter, I still need to check whether these classes can run in parallel, because ++ is not atomic. No new test is needed. The existing screen tests should pass unchanged on the shared helpers.